Several debug-menu options in SROptions still reach straight into TrailerRefs.instance without first checking whether the trailer object is in the scene. These include the three green-screen ground color activators, the character tracker and points GUI toggles, the movement-profiler buttons and properties, the manual sync toggles, the length add/remove buttons and the energy reset. In a scene without the trailer object, tapping one of them throws a null reference. Every TrailerRefs-based option should quietly do nothing when the trailer object is missing, the way the other options already do.

SROptions already has a guard, IsDevObjectNull, and its doc comment says every TrailerRefs-based option checks it first so that nothing happens when the trailer object is absent. The same comment admits that members skipping the check will throw. Many members do skip it. Ground_White_Activate carries a comment noting that the three custom-color activators don't check IsDevObjectNull, unlike the ground step buttons. The maxLengthProfile property has a summary saying it and the other profile members use TrailerRefs.instance without the check. In any scene lacking the trailer object, those members dereference a null instance.

The fix is to make these members consistent with the rest: begin each one with "if (IsDevObjectNull()) return;". That covers the ground color activators, CharacterThumbTrackerEnable/Disable, the four points-GUI toggles, and the profile-movement actions (EnableRootBodyParts through ProfileSnakesMovement). It also covers ManualSyncTransforms, DisableManualSync, the four Length buttons and ClearAllEnergy_AndSetEnergyCount0. I reuse the existing helper rather than writing null-conditional chains like TrailerRefs.instance?.x. The helper is the established convention, and it may do more than a bare null test. I'd rather not duplicate or bypass whatever it does.

The two int properties, maxLengthProfile and energyCountProfile, need more care because the options panel reads getters as well as invoking setters. A void early return doesn't work for a getter, so each getter returns 0 when IsDevObjectNull is true. 0 seems the least surprising placeholder for a length or energy count. The setter returns early before writing, so OnPropertyChanged isn't raised for a value that was never stored.

Once every member is guarded, the stale comments become false and have to go. The Ground_White_Activate comment and the maxLengthProfile summary both describe the unguarded behaviour. The sentence in the IsDevObjectNull doc about members that skip the check will throw also goes. The rest of that doc comment stays accurate and stays.

Edge cases: ManualSyncTransforms does more after calling EnableManualSyncTransforms, so the early return has to sit at the very top, ahead of all of it. The Length buttons have odd dot placement across lines, but that doesn't matter for the guard. I'm not touching the target method names (LengthPlayerAddM3 and similar) or the misspelled option names like EnergyPoitnsGUIEnable. Users already see those names in the panel, and renaming them is out of scope. I should also scan the rest of the file for any other TrailerRefs.instance access I might miss. Anything left unguarded would keep the comment's promise false.

For testing, the useful checks run with no trailer object present. Each guarded action should return without throwing. maxLengthProfile and energyCountProfile should read as 0. Setting either property should neither throw nor raise a property-changed notification. With the trailer object present, behaviour should be unchanged: the dashboard, profiler, sync and trailer-manager methods are called as before, and the setters still forward the value and notify. The unrelated shake-position and number-formatting fixes landing alongside this don't affect these options; only the formatting fix has its own test update.